The DalnoRo attendant screens have two actions with no automated check on what they leave in the database. The first is sending a message to a chosen attendant. The second is cancelling a break the attendant is already on. A regression in either could go unnoticed until it reaches the floor. Add coverage to the existing attendant test class for both. Sending a typed message should queue exactly one custom message for that attendant, carrying the typed text. Cancelling an acknowledged break should move the attendant's break status to a pending cancel, so the service knows it has to end the break.

The attendant test class already covers login, logout-after-call and break starts. It reads state back through Status(u) and creates breaks with NewBreak(). Two user-facing paths are still unpinned. One is frmChooseUserSend, where a supervisor types a message and sends it to an attendant. The other is the CancelBreak action on an attendant who is already on a break. Both work through database rows that a background service picks up. So the meaningful assertion is the row state after the action, not what the UI shows.

For the message, I build the form from the attendant's UserAvailable (UserAvailable.DB.GetUAFromNM) and drive it with FrontOffice.Answer. The first handler fills MemoEdit1 and clicks barAction. Sending then raises a message box. That box needs its own handler, which sets DialogResult OK. The same handler must also close the chooser, because the modal dialog otherwise never returns. It does this by posting a click on barexit through BeginInvoke. Posting lets the message box unwind first instead of re-entering while it is still up. After that I read CustomMessages filtered by NMUser_ID. I expect exactly one row, and its MessageInfo should equal the typed text. The exact count of one should catch a double send.

For the cancel, I want to test the cancel itself, not the start-break flow. So I put the attendant straight onto the break: I update UserAvailUpdates with the break id and Break_Start_Acknowledged. Then I reload u.UserAvailUpdate_Child through GetUAUandBreakFrom. The action reads that child, and a stale one would leave the attendant looking off-break. I run CancelBreak inside Answer in case it asks for confirmation. Then I assert the status is Break_Cancel_Pending. That is the point where the client hands the break to the service to end. I do not assert that the break has actually ended.